The estimate note detail code still spells its entity-set return types with the old `Singular.DomainContext` qualifier, so it no longer matches the rest of the project. Other files now reach `EntitySet` through `JalneTia.DomainContext`. The overrides should use that same reference so the project builds consistently.

The class's three overrides, GetDomainEntitySet, GetDomainParentEntitySet and GetDomainAttachmentEntitySet, declare their return types as `Singular.DomainContext.EntitySet<...>`. Elsewhere in the project, `EntitySet` is now reached as `DomainContext.EntitySet<T>` inside the `JalneTia` namespace. One file replaces a `using DomainContext;` with `using static JalneTia.DomainContext;`, and another qualifies local variables as `DomainContext.EntitySet<RecurringJobEntity>`. That suggests `DomainContext` is now a type inside `JalneTia`, with `EntitySet` nested in it, and the `Singular` prefix probably no longer resolves.

I'll drop the prefix and write `DomainContext.EntitySet<...>`. The file already sits in `namespace JalneTia`, so this resolves without adding a using directive. I could add `using static` as another file does, but the explicit qualifier matches the sibling changes and makes it clear where the type comes from. The return values from `MellatraDomainContext.Default` stay the same. The base class's abstract signatures probably need to use the same type, which still needs a look. Building the project is the main check, and one light test should confirm that each override still returns the matching set.